Dimension grouping and dimension chains across slab zones come out wrong. Each zone's extents are measured relative to that zone's own centre, so two zones that share an edge, or line up along the same line on the plan, report different coordinates for it. The code that compares extents between zones then fails to recognise them as aligned: it misses groupings or builds chains that do not match the drawing. Extents should be measured so that they can be compared directly from one zone to another, while grid lookup for each zone keeps working as it does now.

Right now, the routine that builds each zone's local frame works out axisU and axisV and snaps them to the plan axes with SnapToPlanAxes. It then projects the polygon onto those axes with GetPolygonBoundsLocal, using localOrigin, the zone's own centroid. MinU, MinV, MaxU and MaxV are relative to that centroid, and LocalOrigin in the result is the centroid too. Inside one zone this is fine. The grouping and chaining logic, though, compares these bounds between zones. Because every zone has a different origin, an edge that two zones share gets two different U or V values, and the comparison fails.

My fix is to measure the bounds from one origin that every zone shares: the plan origin at the zone's elevation, new XYZ(0, 0, request.Elevation). I also store that point as LocalOrigin, so anything that rebuilds a world point as origin plus u·axisU plus v·axisV still matches the bounds. I could instead convert each zone's bounds at the moment they are compared. That would spread the correction across every comparison site, and any site that forgot it would quietly stay wrong, so it is simpler to keep the bounds in one frame from the start. Grid search still starts from the centroid, because the nearest grid has to be found relative to the zone itself. Only the measurement frame moves.

Some edge cases need thought. The Z part of the origin should not affect the projection, since the snapped axes are presumably horizontal. Bounds only line up between zones that share the same axisU and axisV. If snapping leaves a zone rotated, its values are still not comparable, and I want to check that grouping only compares zones whose axes agree. Code that assumed LocalOrigin was the centroid, or that the bounds were centred near zero, needs a look. The axis dimension spans take their ranges from these bounds and gridAlongU/gridAlongV.SignedOffset, so they only line up if those grid offsets are measured from the same origin, which also needs checking.

Separately, TryCreateLinearDimension now hands back the Dimension rather than its ElementId. The width, height and axis callers take a Dimension, so they can probably use the created dimension directly, for example when logging its references. Any other callers need updating to match. A test should check that two zones sharing an edge report the same coordinate for that edge, and that moving a zone shifts its bounds by exactly the distance moved.